The Grasshopper 2 script language code no longer builds against the current Rhino code runtime. The text-transformer API now hands the transformed text back as an out value and passes a build context. The build context now exposes the target framework and build kind directly. Some type names are now ambiguous. On top of that, the Python script-instance transformer has no transform step that fits the new API. Plain Python scripts therefore are not wrapped into a script instance, and the requested solve and preview stubs are not added the way C# scripts get them. Both languages should behave alike again.

The C# path calls the run-method transformer's `Transform` with `ref xformed`, both when generating text and when checking whether a script needs rewriting. The transformer contract now reports the result through an out argument. The new contract is clearer: whatever was in the variable before never matters, and the callee must always assign it. So both call sites switch to `out`. Their logic stays the same: return the transformed text if the transformer reports a change, otherwise fall through.

The Python instance transformer keeps its add-solve, add-preview, marshalling and format-options settings from its constructor. It still needs a transform override that matches the base signature, which takes a `BuildContext`, an `ICode`, the text, and an out string. I want it to mirror the C# behaviour in three steps.

First, if `s_pyInstanceFinder` does not match, the plain script is wrapped through `ToScriptInstance`, using the configured marshalling. Second, when `_addSolve` is set and `s_pySolveOverrideFinder` finds no overrides, empty `BeforeRun` and `AfterRun` methods are appended. Third, when `_addPreview` is set and `s_pyDisplayOverrideFinder` finds nothing, an empty `Draw(self, bag, token)` is appended.

I could copy the GH1 transformer, which infers indentation from the text with `GetIndentation`. Here, though, the component already carries format options. I'll use a tab only when `IndentWithSpaces` is explicitly false, and four spaces otherwise, including when `_fmtOpts` is null. That keeps generated stubs consistent with what the editor would produce.

The edge cases come from the order of the checks. The override finders run against the already-wrapped text, not the original. This matters because a freshly wrapped script must still get its stubs. It also matters because a script that already has an instance class with `BeforeRun` defined must come back without new solve stubs.

When nothing changes, the method returns false and sets the out value to null. Callers must not read the text in that case. The builder trims trailing whitespace and adds a newline before appending. So even an untouched body is normalised, but that text is only handed back when some step actually transformed it. The appended stubs use hard-coded `\r\n` while the join uses `Environment.NewLine`. That mix is worth keeping in mind if line-ending comparisons ever fail on other platforms.

The rest is fallout from the runtime update and the new `Rhino.Runtime.Code.Editing` import. `Diagnostic` and `DiagnosticSeverity` become fully qualified under `Rhino.Runtime.Code.Diagnostics`, and `IReader`/`IWriter` are qualified as `GrasshopperIO`. This probably resolves name clashes that the extra namespace introduces. I'll keep it to qualification rather than aliases so each use site is explicit.

The instance-cache writes in the build path now read `context.TargetFramework` and `context.BuildKind` instead of going through `context.Options`. This applies to all three cache entries: a found instance, a missing instance on failure, and a plain script without an instance class. Other callers of the old transformer signature, or of `context.Options`, elsewhere in the project still need a look.

Tests should cover the Python transformer's observable contract. A bare Python script comes back wrapped and returns true. A script that already has an instance class and no requested overrides returns false with null text. With the solve option set, `BeforeRun`/`AfterRun` are appended exactly once, and running the transformer again on its own output reports no change. The preview option should behave the same way for `Draw`. Finally, turning spaces off yields tab-indented stubs.